The timetable view rounds a time down to the start of its hour in two places, once for the vertical timeline and once for the horizontal one. Both use a bare literal, 36000000000, for the number of ticks in an hour. A reader has to rely on a comment or do the arithmetic to trust it. The rounding should read clearly and stay consistent, with no change in behaviour.

In both the vertical and horizontal hour-label code in TimetableView, hourStart is built as new TimeSpan(time.Ticks - time.Ticks % 36000000000L). This trims the time down to its hour boundary. hourEnd is then hourStart plus TimeSpanFactory.OneHour, and both go to Calendar.GetElementText for the TimetableTimelineHour text. The literal is correct, since 10,000,000 ticks per second times 3600 seconds is 36,000,000,000. But it is a magic number. The comment above the first use exists only to explain it, and the second use has no comment explaining it. TimeSpan.TicksPerHour is the framework constant with exactly that value and the same long type, so replacing the literal changes nothing at runtime.

I prefer this over adding a local constant or a helper. The framework already names the value, and hourEnd already uses a named one-hour span, so the two lines become consistent. For negative times, the % on a negative tick count would round toward zero, but that behaviour is the same as before. The vertical comment still reads correctly, so I can leave it. A test could check that a time such as 10:45 gives hourStart 10:00 and hourEnd 11:00 in both orientations.